The shared application context is reached everywhere through the `AppContext2.Current2()` method call. That spelling is awkward and inconsistent with how a singleton is normally exposed. The option-chain grid in OrderEntry2 uses it each time it colours its signed column from the theme, and so do many other screens, such as the scalper market depth, account selection, screens and dividends calendar. Every call site should move to the context's standard singleton accessor, `AppContext2.Instance`. The aim is for the whole codebase to read one way. Colours, fonts and behaviour must stay exactly as they are.

In this file the option-chain grid sets up `gridChain.tableColumns`. It gives every column `ColouringModes.Previous` and gives column 3 `ColouringModes.Signed`. It then pulls four colours for column 3 from the theme: the bid background and text colours become `BackColor` and `ForeColor`, and the ask background and text colours become `ValueDownBackColor` and `ValueDownForeColor`. The same four assignments appear again in a later path that re-applies the theme. That path first checks `gridChain.tableColumns.Count > 3` and then calls `gridChain.ColorColumns()`. Each of these lookups goes through `AppContext2.Current2()`.

Nothing is broken here. The need is consistency. The context is being moved to a single static `Instance` accessor, and every caller across the solution switches to it at the same time: scalper theme handling, account selection painting and construction, screen theme updates, and the dividends calendar. I am keeping this file to a mechanical substitution, because the context object and its `ThemeColors.Colors` members stay the same. I am deliberately not pulling the four column-3 assignments into a shared helper, even though the duplication invites it. Doing that would mix a refactor into a rename and make the wider change harder to check. The count guard in the theme path also stays as it is.

I need to confirm that `Instance` returns the same object `Current2()` did. It must not create a fresh context or return null earlier in startup, or the theme colours would silently change or throw during grid construction. I should also check whether `Current2()` is removed or kept as a forwarder. If it is removed, every remaining caller in files I haven't touched still needs updating, and a solution-wide search for `Current2(` should come back empty before this lands.

A test would build the chain grid under a known theme and check that column 3 uses the bid background and text colours for its normal colours and the ask colours for its value-down colours. It would then switch theme, run the re-apply path, and check that the same four properties follow the new theme. It would also check that the path with three or fewer columns still skips the column-3 assignments without error.